Deleting an entity through the generic repository fails when the caller passes a fresh object carrying only the key while the context already tracks that row. Such deletes should remove the tracked entity instead. Callers also need a way to get a new entity (a proxy where the context makes them) without adding it.

Today Delete checks whether the passed entity is Detached and, if so, calls DbSet.Attach. When the same context has already loaded the row, the attach probably throws, because another object with the same key is already tracked. Tests that seed data and then delete by a key-only stub through one unit of work would hit this. My fix: when the entity is detached, look up a "Id" property via reflection and search DbSet.Local for an entry whose Id equals the stub's. If I find one, I remove that instead of the stub, and otherwise I attach as before. Querying the database with Find would add a round trip and could load rows needlessly, while Local only checks what is already in memory.

Types without an Id property keep the old attach path. The comparison uses Equals on the boxed values, so long and int keys compare correctly. I also add a virtual Create that wraps DbSet.Create, giving callers a proxy entity that is not yet added. A test should load an entity, delete it through a new instance carrying only its Id in the same context, save, and confirm the row is gone with no exception.